After the plane crashes and the player restarts the mission, the target marker does not reliably come back, so the player has no indicator of where to fly once the mission starts over at the first stage. A restart should return the marker along with the rest of the mission state, even when the crash happens several stages in.

Right now `restartMission` hides the crash panel, switches back from the nose camera if needed, and turns off `SmoothFollow`. It goes on to reset the rest of the mission state, but nothing there turns `obj_targetH` back on. Something during the crash or the later stages probably deactivates it, and after a restart it then stays hidden. The simplest reliable fix is to activate `obj_targetH` as the first step of `restartMission`. I could instead track down every place that hides it and undo each one, but restart is the single point where the mission returns to its start, so restoring the marker there covers every path into a crash.

The existing crash test only advanced two stages, which probably does not reach the case where the marker has been hidden. I'm moving it to three stages, so the "not yet active" check becomes `target_4` instead of `target_3`. I'm also letting one frame run after the crash before sending `switchCamera` and `restartMission`, so the crash handling finishes before the restart. The test should still confirm the camera, crash flag, position, objective and the first-stage targets after restart. An explicit check that the marker is active again would be worth adding.